When placing an order, the app always says "Ordine effettuato!" even if the server never accepted it. The replies to the cart update and the "mark as paid" request are ignored, so on a failed request the device may still forget the cart and the user believes an order exists that the server never recorded. The user should see an error and be able to retry, with the cart kept on the device. Only a real server acceptance should count as a completed order. The same applies to both pages that place orders.

Right now UpdateCarrello posts the pickup site, date and time for imp.CodiceCarrello and calls restApi.GetResponse(out string s), but throws away what it returns. UpdateCarrelloPagato does the same for the paid request, then runs a try block that builds a new Models.Impostazioni, probably to reset the stored cart. The order handler calls both without checking anything and then awaits the "Ordine effettuato!" alert. So a failed request still ends in a success message, and it can also wipe the local cart code that the server never finalized. GetResponse reports success as a bool, and I can use that.

I will make both methods return bool. UpdateCarrello returns GetResponse directly. UpdateCarrelloPagato returns false before it touches the local cart if the response fails, so the device forgets the cart only after the server has taken the order. It returns true after the try/catch. A local error in that block is shown through its existing alert, but it does not undo an order the server has already accepted. The handler writes the check as !UpdateCarrello() || !UpdateCarrelloPagato(). Because || short-circuits, the paid request never goes out if the first update failed. On any failure it shows "L'ordine non è stato registrato, riprova!" and returns before the success alert. A tricky case: UpdateCarrello can succeed and the paid call then fail. The retry resends the same site, date and time, which is probably harmless, but the server side still needs a look.

The other order page has the same pair of methods and the same unchecked calls, so it needs the same fix. A test should use a fake ICustomWebRequest that returns false. It should check that no success alert appears, that the stored cart code is unchanged, and that no navigation happens. With true on both calls, it should check that the cart is reset and the success alert appears.